The record count report does not match the record models. Y records store qualification as a nullable bool, W records use a `WRecordState` and K records use an `ESting` state. The report's filter for users without the ViewAlert permission should restrict each record type to its qualified rows. Right now it does not, and for Y it keeps the unqualified rows, which is backwards.

For users without the ViewAlert permission, the count report narrows three queries before grouping by day. The Y query keeps rows where `IsQualified != IsQualified.Qualified`. That compares against an enum, but the record's `IsQualified` is a nullable bool. It also keeps exactly the unqualified rows the permission is meant to hide. The W and K queries compare `State` to `YesOrNo.Yes`, but those states are now `WRecordState` and `ESting`. As written, this probably does not even build.

I'll make each filter keep the qualified rows: `IsQualified == true`, `WRecordState.Qualified` and `ESting.合格`. With `== true`, a Y record whose `IsQualified` is null counts as not qualified and is hidden. That fits the intent.

The K block checks the `TestRoom.WRecord.ViewAlert` permission rather than a K-specific one. That still needs a look.

A test should call the report as a user without ViewAlert and assert that only qualified Y, W and K rows are counted. Admin counts should stay unfiltered.